Registering a keyed strategy that depends on another keyed service takes too much ceremony at every call site. Each call has to build an explicit array of (Type, object) pairs, even when there is only one pair, and the payment module also has to cast the enum value to object. The registrations for the filter strategies and the payment view models are hard to read because of this. Callers should be able to pass the type-and-key pair directly, and every strategy must still resolve with the same inner dependency as today.

Today the four option strategies are registered with RegisterScope, each with an explicit `new (Type, object)[] { ... }` that holds a single pair naming the inner IFilterStrategy key. AllOption wraps All, AllCardsOption wraps AllCards, AllOptionWithMap wraps AllCards, and AllCardsOptionWithMap wraps AllCardsOption. The payment registrations follow the same pattern, with `(object)` casts on the ContactLessPayment values. Almost all of this is syntax. Every call passes exactly one pair.

The container API is being reshaped across files. The sub-dependency pairs probably become a params-style argument, named `parameters` where a name is given, and the singleton key argument becomes `name`. That means I can pass a bare tuple such as `(typeof(IFilterStrategy), FilterStrategy.All)`. The enum element should convert to object through the tuple's implicit element conversion, so the casts go away. I'm keeping positional arguments here, because the filter key comes first and the pair follows. I'm not putting the pairs into named constants or a helper. That would hide which inner key each option uses, and the comment above these registrations relies on that being visible. I'm also keeping each mapping exactly as it is, including AllOption and AllCardsOption sharing AllOptionFilterStrategy.

I still need to check that the new overload doesn't clash with any other RegisterScope overload that takes a key plus an object. A single tuple could bind to the wrong one, or the call could become ambiguous. The registrations without pairs, such as All and AllCards, have to keep compiling unchanged. A test should resolve each of the four option keys and assert that the inner strategy is the expected one, so that a silent mis-binding gets caught.